When the custom properties filter's "show all" option is on, it is lost whenever the inner custom-properties view is rebuilt, such as on a type change. The rebuilt view falls back to its default instead. The chosen "show all" state should survive the rebuild so what users see stays consistent.

The ShowAllFilter setter on CustomPropertiesFilterViewModel stores the value and forwards it to the current CustomPropertiesViewModel. But InitCustomPropertyViews creates a fresh inner view model and only sets EditMode, ShowCheckboxes and RightAligned on it. The comment in the setter even says the flag is not copied, so after a re-init the inner model probably shows its default rather than what the outer model holds. The outer and inner states then disagree until the user toggles the option again.

The simplest fix is to copy ShowAllFilter into customPropertiesVm next to the other display flags, before the search-key lookup. That way the copy happens even when no entry exists for the type. I prefer this over re-firing the setter after init, because SetValue would treat an unchanged value as a no-op. The setter's comment then needs rewording to say the flag is copied. A test should set ShowAllFilter to true, trigger a re-init, and assert the new inner view model reports true.